The FieldType enum carries many alias members alongside its canonical ones. Examples are Double, RealType, Float, Price, DecimalType, Int, Integer, LONG, Character, String, Str, Alpha, Char, Error, Blob and the *Vector names, all "other spellings … used across the parts." Some of these are misleading. LONG maps to the int type rather than the long one, Decimal maps to double, and Char maps to string. Having so many names for the same value makes code and field-type error messages harder to read. The enum should keep only one name per type, and every caller, including the tests, should use the canonical scalar and vector names.

Today FieldType defines the real members, such as DoubleScalar, PriceScalar, IntScalar, LongScalar, StringScalar, DateScalar, TimeScalar, EmptyScalar, ErrorScalar and BlobScalar, and the *Vec members. After those comes a block of aliases that reuse the same underlying values. The code compiles because the values are shared, but the aliases do harm. Some are actively misleading: LONG equals IntScalar while Long equals LongScalar, Decimal is a double, and Character is an int. The field helper that copies fields into record properties also compares against aliases like FieldType.Error. It builds Field instances with FieldType.Int, String and Double too. So the spelling a reader sees depends on which file they open.

I am deleting the alias block outright rather than marking it obsolete. The enum is internal to this API and its tests, so a clean break is manageable. Once the aliases are gone, the compiler will point to every remaining use. Each use then has to move to its canonical name: the ErrorScalar comparisons and the IntScalar, StringScalar and DoubleScalar constants in the expression-building helper, plus every test that constructs Field objects. The numeric values do not change, so stored or wire data is unaffected. The subtle case is anything that spelled LONG, Integer or Char and meant something other than what the alias resolved to. I should map each such use to the value it actually had, not to what the name suggests. Any remaining callers in files I have not yet touched still need a look once I build.

In this test file the assertions stay exactly as they are, and only the enum names change. That should keep pinning the same behaviour. Typed fields are mapped to their properties, a double is converted into a price with the expected rounding, and ErrorScalar fields yield null rather than throwing. An unmapped field is ignored, and a LongScalar field placed into an int property still raises ToolkitException.